Two byte-reading routines in the CORBA stream reader count their length argument down to zero while copying: the little-endian path and the short-array path (under 20 bytes). The length should keep its value so the loops are easier to follow and any later use sees the real length.

Both loops copy bytes from m_oStream into l_byData. Each one starts j at 0, moves j forward on every copy, and counts a_iLen down until it hits zero. The byte count comes out right. The side effect is that the method's length parameter is always 0 once the loop ends. Any code after the loop in these methods that reads a_iLen would get 0 on these two paths but the real length on the big-endian or Array.Copy paths. I still need to check whether anything there reads it. The loop is also odd to read: it tests one variable and indexes with another.

I'll write the usual form instead: loop j from 0 while j < a_iLen, index with j, advance m_iRdCur as before, and leave a_iLen alone. The iteration count stays the same, so a length of zero still copies nothing. The big-endian branch and the Array.Copy branch don't change. A test should check that little-endian reads and short byte-array reads return the right bytes in order and move m_iRdCur forward by exactly the requested length.